The device-type enum in the ModelInfo namespace (probably `DeviceType`) ends at `WhiteTune_`. Several names that other code uses are missing from it. The control-station display and the model views refer to them, for example `ModelInfo.DeviceType.EnergyModule4`, so that code does not compile. The enum needs these device types. Every value that exists today must keep its number, and each new member must get a distinct number.

The enum's last member is `WhiteTune_ = 0x11E`, and there is nothing after it. Other code compares `ControlStationDeviceInfo.DeviceType` against `InfoObjects.ModelInfo.DeviceType.EnergyModule4` when it filters control-station devices. The control-station display expects names such as `GrafikEyeQuantum1`, `SeeTouch`, `WallStation`, `RF_SEETOUCH_KEYPAD` and `MOMENTARY_CONTACT`. Some model-view code also expects `Dimmer`, `PowPakModuleDMX`, `RPDIN` and `RPDOUT`. None of these names exist, so the build fails.

I will append the names after `WhiteTune_` and keep the numbers running on from 0x11E. The first group runs 287 through 304 (0x11F onward), and the second group runs 0x131 through 0x138. I considered filling gaps or reusing existing members, but device-type numbers are probably stored or compared as raw values, so changing or overlapping them would be risky. Appending leaves every current value untouched. `WhiteTune_` needs a trailing comma. I still need to check whether any name duplicates an existing member earlier in this enum. `Dimmer` also appears in `OneLineItemType`, but that is a separate enum, and the renderer is moving to `OneLineItemType.DIMMER` in any case.

A test should check three things. `WhiteTune_` must still equal 0x11E. No two members may share a value. `EnergyModule4` must resolve to 0x132 so the control-station filter compiles and matches.